The battle visuals and the defeat screen have no coverage. Nothing pins down how unit hp bars fade in after a hit, follow hull and shield, turn red, or respect the "show hp bar" option. Nothing checks that hit flashes and explosions play and are then reused, or that missile flames grow in. Nothing checks that the battle camera fits a tall screen with a safe area, shakes when a base blows up, and settles back. The defeat reward screen is also untested. Tests for all of these are wanted so regressions show up. The victory reward test should keep its checks compact.

The test class builds a battle from a fresh save through `Battle`, with optional player prefs lines. It already covers the victory reward screen. That test asserts the shown money, bill and blueprint rows, then the saved account and research files. It reads the blueprint count out of VSResearch2.xml by hand, parses it and range-checks it, even though the same 4–10 range is already written as a regex for the on-screen count. I'll use that regex on the file as well. I'll also drop the assertion on the on-screen Bill row. The saved `bill="2"` in VSAccount.xml still pins the value. The doc comment on `Battle` gets reworded a little.

The larger gap is the battle effects. To test hp bars I need a unit that nothing else disturbs. So `Quiet` sets the enemy yard's `point` to 0 and `recoverSpeed` to 0 so it spawns nothing. It then creates an enemy Middle1 and places it at (0, 300). Going by its summary, that unit has 300 hp and 150 shield. `Hit` damages the shield component and then calls `OnDamage` for the hull, so I can set each part exactly. `Bar` runs a wait and then `show Units`. A regex finds the unit printed at (0.0, 300.0) and cuts out its `UnitHpBar(Clone)` block. Matching on the printed position is less brittle than relying on the order of units in the output.

For the fade test, the bar has no Panel before any hit. 0.1s after a 100/100 hit, the hp colour's alpha is at 33. After another second it is fully opaque. Hull scale 66.7 and shield scale 33.3 match 200/300 and 50/150. The panel is still there 0.9s later and gone after a further 1.2s, which brackets the two quiet seconds. A second test hits for 150 shield and 210 hull. That leaves 90/300, which is below a third, so the hp bar is red. The shield icon goes grey and the shield bar turns the recovering blue. Switching `VSOption.battleShowHpBar.val` off must hide the bar at once and keep it hidden on a later hit. The option has to be switched on through prefs for the first test, since the default is probably off.

For hits and explosions I go through `AttackInfo.AttackOn` with a `TargetPick` built from the unit. I then sample `Hit.Small` over time: the core colour first, then the glow at half alpha, then not active. Pool reuse is read straight from `EffectManager._pools["Explode.Small"]`. After the first kill the pool holds one entry. A second kill takes it (count 0), and it comes back once that explosion finishes. A count check like this is one way to prove reuse rather than a fresh instance. For missile flames I fire a friendly Missile1 placed at -300 at a new quiet target. The flame core scale starts small, in 0.1–0.4, and reaches 1.0–1.2.

For the camera I fake a 1080×2400 screen with a safe area that starts 100 up and is 2200 tall, then reload VSBattle. Every adjuster and follower must get 0.35 pixels per meter and a viewport y of 100/2400. The shake camera rests at (0, -350, 0). Dropping a base's hp to zero must start `m_ShakerTimer`. It must also inset the end UI by the safe area, with offsets (0,100) and (0,-100), and set the canvas scaler match to 0.4. A second later the camera must be back at rest.

Last, a defeat test: with `moneyBattleGet` at 40, the title reads "Reward: defeat" and money shows 40. No video button or chest appears, and the saved account holds 40 money and 0 bill. The helpers `Main` and `BaseHp` are used as they are, so their meaning needs a look.